The examine (验货) control's code uses cryptic local names that slow down anyone reading or maintaining it. Examples are the row's stockout id held as `trid`, the weight text as `wScale`, the packager id as `pkgIdVal` in one place and `pkgid` in another, and the voice result as `spout`. It also has a couple of pointless temporaries. I want these locals given clear, consistent names and the needless temporaries folded away. Behaviour must stay exactly the same: the same rows get marked, the same arguments go to the stored calls, and the prompts and printing work as before.

This control holds the sales-stockout examine flow, and several of its methods use locals whose names say little about what they hold. In the loop over the `#stockout_list` rows, the row's `stockout_id` attribute is parsed into `trid`. That value is compared with `stockoutId` and checked against `errorStockoutIdList` in two places. A reader has to work out that "tr id" means the stockout id of this row, not some row index. I plan to call it `rowStockoutId`. That name also sets it apart from the outer `stockoutId` it is compared with.

In the batch examine path, the weight field's text is held in `wScale`, and the only thing done with it is to check whether it is empty. When it is, `weight` becomes -1. The name suggests a scale object or a factor, so `weightStr` says it better. The packager id read from `#packager_list` is named `pkgIdVal` in the batch path and `pkgid` in the split-revert path. It is passed as the last argument to `wms.stockout.Sales.batchExamine` and to `splitRevertAndExamine`. Calling it `packagerId` in both places makes the two calls read alike. It also stops a reader from mixing it up with `packageId`, which is a different argument passed earlier in the same calls.

In the split-revert success branch, `spout` holds the result of `playVoice`. `voiceSucc` says what it means. I notice that `!voiceSucc` is tested only in the `else if` branch, which runs only when `speakVoiceAfterExamine` is false. At that point the flag is always false, so the test is redundant. Removing it or reshaping the branch would count as a logic change, though, so I only rename it and keep the condition exactly as it is.

Two temporaries add nothing. `ret`, which holds the result of `SubmitExamineCheck()`, is read once in the very next `if`, so I can call the method inside the condition. In the printing loop, `data` from `getPrintData(tempChild)` is passed straight into `PrintHelper.ListMapToPrintData`, so I can nest that call. In both cases the call still runs once and at the same point, so side effects and their order stay the same.

All the renames are of locals inside single methods. Nothing outside them can refer to these names, so no other code needs to change. I do have to make sure every use is renamed: both `errorStockoutIdList.Contains` checks, the `isAllExamined` assignment, and both DB calls. I also have to check that the new names do not clash with fields or with other locals in the same scope. `packagerId` and `weightStr` need this check in particular, and I still need to look at the rest of the class for that.

Since nothing in behaviour changes, the useful checks are regression checks. Examining a stockout should still turn its row green and prefix "已验货" to `consign_status_str`. Rows listed in `errorStockoutIdList` should still not get `has_examined`. An empty weight should still send -1 to `batchExamine`. Both DB calls should still get the packager id from `#packager_list` in the last position; for `batchExamine` this happens only when `isOpenPackageId` is on, and otherwise it sends 0. A failed `SubmitExamineCheck` should still take the same branch, and printing should still produce `num` copies per goods row.